When saving company details fails, the error box's title does not show the product name set in the administration panel; it shows some other name. Error dialogs should carry the configured product name so the branding stays consistent for the customer.

The save handler's Catch block logs the exception and then calls MsgBox with an unqualified productName as the title. Inside a Form, Visual Basic ignores case and looks at inherited members first. So productName probably binds to the form's own ProductName property, which comes from the assembly. It does not reach the shared variable that LoadIniParams fills from the settings. The message appears, but the branding is wrong. I qualify the reference as Common.productName so it reaches the configured value. Renaming the shared variable would also work, but it touches every caller for no extra gain. companyDetails does not clash with any Control member, so I leave it unqualified.

The same shadowing is probably present in other forms. VoiceTalkMDI, RoleplayNo and frmAdminPanel need the same qualification, and also for companyName, which collides with Control.CompanyName. A test should give the INI a product name that differs from the assembly's product name, force the save to fail, and check that the dialog title is the configured name.